The challenge panel decides how many mission buttons to set up from the button dictionary's own size, not from the number of stages. That can call the setup for an id that is not a stage. The loop should cover exactly the stages 1..N, and the panel should no longer depend on the Excel reader.

Right now the loop that calls SetBtnMission(i + 1) runs to Dic_BtnMission.Count. The old comment says that range includes a duplicate last key. So the count probably carries an entry that is not a real stage, and the loop asks SetBtnMission for one more id than the map has. Coin rewards now come from CoinC.mCoins, which holds one row per stage with ids 1..N, so its Count is the stage count. I bound the loop by that instead of by the UI dictionary. The button dictionary then follows the data and no longer defines it. The Excel using also goes, since this panel no longer reads sheets.

The lookup inside SetBtnMission still needs every key from 1 to the coin-table count in Dic_BtnMission. I still need to check that the button-building code above creates a button for every stage id. If it builds fewer, the lookup throws. I update the comment to say that the duplicate last key is no longer covered. A test should open the panel and check three things: SetBtnMission runs once for each stage id 1..N, it is never called past N, and no missing-key exception occurs.